When a wire ampacity used in the project no longer exists, the warning message builds its "Replacement" text by casting the integer amperage to object before converting it. That boxing is needless clutter. The message should pass the value directly and keep reading exactly as it does now.

The lookup that returns iAmps shows a one-time message box while bDisplayError is set. The message names where the missing ampacity is used and what it falls back to. For the replacement value it calls DMUtil.atoi((object)iAmps).ToString(). The explicit cast to object boxes an int only so that atoi can turn it back into a number. It reads oddly and suggests atoi only has an object overload. I am dropping the cast so the call becomes DMUtil.atoi(iAmps). That only works if atoi has an overload that accepts an int, or one the int converts to implicitly. I still need to confirm which overload gets picked and that it returns the same number for a plain integer.

The wording of the message stays the same, and so does the later reset of bDisplayError to false. The method still returns iAmps, and the fix touches nothing else in this method. A test should trigger the missing-ampacity path once. It should check that the "Replacement" text still shows the same amperage as before, including zero, and that the box appears only once.